The Teradata AST emitter no longer builds. The builder class is now declared in more than one source file, and this declaration of TdEmit is not marked partial. The shared singleton and the nullable-flag fallback fields are declared here, and they must be declared only once. This file also still refers to AnsiSql keyword members by names that no longer match the keyword set it depends on. The emitter needs to compile again with no change in behaviour. CREATE DATABASE and MODIFY DATABASE must still emit AS, and optional keywords must still be left out unless requested.

TdEmit is declared here as a plain class deriving from Emit. It holds the Instance singleton and four private fallback flags: overrideOnErrorNotDefaultValue, skewPercentDefaultValue, storageOptionBytesDefaultValue and notNullAttributeNotDefaultValue, all false. Another source file opens the same type as public partial class TdEmit over global::Zenletia.Common.AST.Emit. That file adds builders such as NormalizeAllBut and NormalizeOption, and NormalizeAllBut uses TdEmit.Instance. A non-partial declaration cannot sit beside it, so this one has to become partial too.

Once the type is split, the singleton and the fallback fields have to be declared in exactly one place, or the compiler reports duplicate members. The fallback fields are probably still read by the builders for OVERRIDE ON ERROR, SKEW, storage bytes and NOT NULL. Other builders read usingExternalTableOptionEqualDefaultValue and createTableStartTraceDefaultValue. So I take these declarations out of this file, and I still need to confirm that one partial declares each of them with the same false value. If none does, the builders will stop compiling. I could keep them here and delete the other copies instead, but the generated partial is the more likely shared home.

The other compile error is the AS keyword. The AnsiSql keyword member this file uses is now Aas, which matches the aas parameter name used elsewhere. So the CREATE DATABASE and MODIFY DATABASE builders should reference Keyword.Aas. Sibling files need similar fixes. They need the parameter name kind instead of keyWord, REPLACE and Not spelled the new way, and a global::Miberia.AnsiSql.AST qualifier where the Teradata Keyword or Operator type would otherwise shadow the AnsiSql one. A test should pin down that CreateDatabase and ModifyDatabase still render AS between the name and the options. It should also check that a null options list still becomes an empty sequence, and that the builders still leave an optional keyword out when its flag is null.